The armor tooltip code no longer builds. Its calls to the rich-text builder that add the efficiency, mitigation, protection, resilience, accuracy and dodge lines, the armor progress bar and the "(current/max)" line pass named arguments that the builder probably no longer accepts under those names. Other tooltip helpers are being brought in line with the builder's current parameter names at the same time. The armor tooltip needs the same treatment so the project compiles again and armor items keep showing their stats, colours and armor bar as before.

The armor tooltip block only runs when maxArmorValue is above zero, which keeps the bar from dividing by zero. Inside it, every AddLine call passes editHoverDisplay: true and then the colour as a plain positional argument. The AddProgressBar call passes fillLeft: true and clearEmpty: false. Those names look out of step with the builder. The other helpers I am fixing alongside this one are moving their bullet: and isSeamless: flags to ignoreEmpty:. The aquaculture helper moves its colour to color: because it follows bold:.

The fix is to rename the arguments to match the builder. Each AddLine call gets ignoreEmpty: true, and the progress bar gets addFullLength: true and bold: false. I am leaving the positional colour after ignoreEmpty: on purpose. C# accepts a positional argument after a named one only when the named one sits in its declared position. So this compiles only if ignoreEmpty is the second parameter of AddLine, and I need to confirm that in the builder before relying on it. If ignoreEmpty is not second, I have to write color: explicitly, the way the aquaculture helper now does after bold:. I will not reorder the arguments or rewrite the tooltip, because a straight rename keeps the change easy to review next to the other helpers.

The rename has to keep the existing behaviour, not just compile. I am not yet sure that ignoreEmpty: true means what editHoverDisplay: true meant. The same goes for addFullLength: true against fillLeft: true, and bold: false against clearEmpty: false. I need to read what each builder parameter actually does so the bar still fills the same way and the lines still render as intended. The 10-segment length, the two cyan colours, the null argument and the " " argument stay exactly as they are.

The rest of the block stays the same. Modifiers equal to zero are still skipped, efficiency is always shown, and the " Armor: " label still comes before the bar. A test should first confirm that the project builds. It should then render the tooltip for armor with a positive maximum, some non-zero modifiers and some zero ones. The expected result is the right lines in light cyan or light orange, a bar at currentArmorValue/maxArmorValue, and the "(current/max)" text. A second case with maxArmorValue at zero should show no bar.